The query for open dispositions without a customer assignment returns the same order line several times whenever that line has more than one related bpar or bafs row. The open quantity can then be multiplied by the number of those rows. Each order line and size should appear exactly once, with its open quantity: ordered minus received minus already assigned. Otherwise users see duplicate lines and overstated quantities when assigning customers.

The statement in _SelectOffeneDisposOhneKundenzuordnung computes the rest per line as bpag_menge minus bpag_eing_menge minus the pre-summed diku_Menge. It keeps only positive rests and wraps the rest in SUM. Its GROUP BY also lists bpar_fs_anzahl, bpar_liefzeit, bpar_fs_eannr, bpar_fs_name, bafs_fs_name, bafs_menge and bafs_fs_nr. Each distinct bpar/bafs combination therefore forms its own group, so one order line comes back several times. Its own comment admits this. Within a group, SUM also adds up the same per-line rest once for every joined row that shares those values.

I will group only by order line, order head and size columns, so a line collapses to one row. Every row in such a group carries the same bpag_menge, bpag_eing_menge and diku_Menge, since all three are group keys. MAX of the expression then yields that rest once. SUM would still multiply it by the join fan-out, and I'd rather not restructure the bafs/bpar joins into subqueries here. I still need to check that the select list and the mapper no longer read any bpar or bafs column, because an ungrouped column would break the statement. The comment must now say each order line appears once. A test should add a bafs row to an order line that already has diku assignments. It should then check that the line comes back once, with ordered minus received minus the summed diku amounts.